When I switch the report range mode, the range gets set from the current time of day rather than from a plain date, and it reads the clock more than once. The reports' day-by-day loop can then miss its end date. Switching mode should give a clean range ending today.

Right now, switching between month and year mode sets dtpRangeTo and lblRangeTo from DateTime.Now. It sets dtpRangeFr from another DateTime.Now call, with AddMonths(-1) or AddYears(-1) and then AddDays(+1). Each DateTime.Now carries the time of day, and each call reads the clock again, so the start and end values can differ in their time parts. The new comment says the reports loop over days until they meet PrintTo.AddDays(1) exactly. A leftover time component, or a mismatch between the two endpoints, probably makes that equality test fail, so the loop overruns or never stops.

I'll read DateTime.Today once into a local and derive both ends from it. That strips the time and keeps both values consistent, even if the change runs across midnight. Normalising inside the report loop would be another fix, but the loop expects date-only values, so the source should supply them. ToDateCalc works forward from the start date, and it probably needs a check that it also produces values with no time part. A test should set each mode and assert that both SelectedDate values have TimeOfDay equal to zero, with the start date one day after the same day last month or last year.